In RefreshCalculGraph, the local that receives the computed Asaoka value from the drawing call is named debutPenteRectNorm. That name suggests a normalized slope start, not the value shown in txtValCalculeeAsaoka, so the code is misleading to read. It should be named after what it holds, consistently with the other caller.

In RefreshCalculGraph, the local debutPenteRectNorm is declared and filled as an out argument of the drawing call, in the slot right after the boolean b. It is then passed to TraitementOptions.ConversionDeplacementInUnit, and the result is written to txtValCalculeeAsaoka. So it carries the calculated Asaoka displacement, not anything about a normalized slope. Another call site uses the same out slot and is being renamed from valAlphaMaxi to valCalculeeAsaoka. Naming this local valCalculeeAsaoka as well makes the two callers read the same and matches the text box it feeds.

This is a pure rename of a local. I'll rename b too only if it helps. Argument order, the conversion, and formatting with options.getNbDecimales() stay as they are, so behaviour doesn't change. The only thing to check is that valCalculeeAsaoka doesn't clash with an existing field or local in this class. If it compiles, that rules out a clash with another local, but not with a field, since a C# local may shadow a field of the same name.